Fragmenting the selected node fails for larger elements. When the element's end tag is not in the segments already buffered, the fragment list stays empty even though the node could be read to its end. When it does work, the list gets one row per tree entry instead of the node's markup as a single piece. Selecting a node should put its full markup, through the line that closes it, into the list as one item, reading on into the next segment if needed.

Separately, the form keeps two load-state values that can disagree, and they should always agree.

Today `FragmentSelectedNode` reads the selected `TalteNexTreeNode`'s `linkedXmlKey` and returns early if `getnodeType` gives an empty string or "EndElement". It adds `topList.Items(key)` and stops there if the node is not an Element, self-closes with "/>", or contains "</". Otherwise it walks `topList` from `key + 1`, skipping entries whose `getNodeCount` is -1 (deleted rows), and adds every entry. At the first entry at or above the start level, it keeps the list only if that entry is an EndElement at the same level. In every other case it clears `listBox1`.

The cause of the failure is that the walk never goes past the entries in `topList`, which holds only the buffered segments. A node whose close lies further on can never be completed. The result is also a set of list rows, not markup.

I don't want to extend this loop to page in segments itself. Reading on into the next segment belongs with the fragment-file code in Form1.21. There I'll add a `CreateFragmentFile` overload that takes the node key and returns the markup string. It sits next to the existing `CreateFragmentFile(fragmentFileName)` Sub and returns an empty string when no closing line is found. `FragmentSelectedNode` then shrinks to that call plus adding the string as one item when it is not null or empty. So "too large to fragment" still means an empty list. The guards for empty and EndElement node types, and the self-closing shortcut, probably have to move into the new function, and I need to confirm they do. I also need to check that skipping deleted rows survives there.

`fileLoadState` becomes a property over `processingState` from Form1.11, with 0 for none, 1 for a new document in the list only, and 2 for a file read from disk. Existing assignments to `fileLoadState` keep compiling but now write the shared value. I still need to check that no caller relied on the two differing. The same single-source idea makes `isEditActivated` read-only over `containsEditedData`, so any assignments to it must be removed.

Tests should pin down these cases:
- An element whose end tag lies in the next segment yields exactly one item holding the full markup.
- A self-closing element yields its own line.
- Selecting an EndElement, or a node whose close can't be found, leaves the list empty.
- Setting `fileLoadState` is visible through `processingState`.